The Initialize-* model cmdlets in the vSphere SDK module, starting with Initialize-ContentRegistriesHarborProjectsCreateSpec, take their verb from the wrong PowerShell verb group. The project fails to build. They should compile and keep their existing command names and aliases, so current scripts keep working.

Right now InitializeVcenterContentRegistriesHarborProjectsCreateSpec declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. In the PowerShell SDK, "Initialize" is an approved verb in the data group, so the constant lives on VerbsData, not VerbsCommon. The attribute therefore points at a member that does not exist. I switch it to VerbsData.Initialize. I could write the literal string "Initialize" instead, but the other model cmdlets use the verb constants. The constant also ties the verb to the approved list, so a typo cannot slip in.

The verb text stays "Initialize", so the cmdlet name, the Initialize-VcenterContentRegistriesHarborProjectsCreateSpec alias, the OutputType and the mandatory parameters all stay as they are. The same mistake appears in many sibling Initialize cmdlets, such as the EsxSettingsClustersVmsSolutions, IdentityProviders, Ntp, TopologyNodes and Credential builders. I need to search the whole project and fix every one. A test should check that the module builds and imports without an unapproved-verb warning. It should also check that Get-Command finds both the cmdlet name and its alias.